In GroupCtrl, the two places that open a movie's play page (the single-player page and the per-group page) each copy the movie title into a temporary local named `Text` before stripping underscores for display. The extra local adds noise, and its name collides visually with the UI `Text` type. The goal is a tidier version of this code that behaves exactly the same.

Each of the two play paths currently looks up the title through `D_Info.J_Info[ImagInfo.m].M_Class[ImagInfo.i].title` and stores it in a local called `Text`. It then assigns that local, with underscores removed, to `MovieTitle_One.text` in one path and to `groupInfo[Num].PlayMovieName.text` in the other. The local is used only once. Its name is confusing because it matches the Unity `Text` component type, which the label fields probably are. I plan to call `Replace("_", "")` directly on the looked-up title. This is the smallest cleanup that keeps the behaviour identical.

I am not adding a helper for the shared lookup-and-strip step. There are only two call sites, and a helper would be a bigger change than the problem justifies. Null handling does not change: a null title throws at `Replace` either way, so there is no new edge case. The same inline cleanup fits the `LocalSetting` save path, where a temporary is created just to call `Save()`. A test, or a quick manual check, should confirm that both play pages still show titles with every underscore removed.